New tests for logging and configuration need to read log files that the program still holds open for writing. Today only the forwarder test class has a way to do that, as a private helper. That helper should be reachable from every test class, so the new tests don't each copy it and the suites stay consistent.

The forwarder test waits for "X2FiForwarder closed" to appear in its log and then checks the log's contents. It reads the log through a private static ReadShared in its own class. ReadShared opens the file with FileShare.ReadWrite, so it can read while the still-running process keeps the file open for writing. The new logging test needs exactly this for Service.log and Customer.log beside the test assembly. A plain File.ReadAllText there would probably fail on a sharing violation while log4net holds the files open.

Instead of copying the helper into the new class, I move it unchanged into TestSupport as a public static method, next to the other shared helpers like WriteBeside and ForgetSynchronizerSettings. The forwarder test then calls TestSupport.ReadShared in its wait loop and in both Assert.Contains checks. Its behaviour stays the same: the same 20-second wait and the same assertions. The StreamReader using in the test file may no longer be needed there, which still needs a look.